The updater hides failures. When applying update SQL fails, or a file it must overwrite is in use, the error is swallowed, the update reports success and the new version number is recorded anyway. It can also leak a web client and a database connection, and it can crash comparing versions with different part counts. Failures should surface so that a broken upgrade is never marked as done.

Two empty catch blocks, one around the per-row SQL work and one around the file copy step, silently discard exceptions. The caller carries on, and the version is probably saved afterwards. The tests expect a SQLiteException when creating table T fails because it already exists, and an IOException when root.txt is locked. They also expect LocalVersion to stay "1.0.0". So I rethrow with a bare throw, which keeps the stack trace. I prefer that to logging and continuing or returning a flag, since the callers would then all have to check it. Whether the version write comes only after these steps still needs a look.

I'm fixing some nearby faults too. The WebClient goes into a using block. The SQLite connection in the query method is closed in a finally, because right now it stays open whenever the query throws. After killing SEM4008, I wait for the process to exit so the executable is unlocked before files are replaced. In the version comparison, a local part missing because the local version is shorter counts as 0 and no longer indexes past the end of lr.